In this feature's settings panel, the high-voltage level control and the three timing sliders (fade-on, switch-off delay, fade-off) sit one column further right than the low-voltage level control. The layout looks ragged and the controls don't line up. All value controls in the grid should share one column, so the form reads as a clean label/value table.

In the designer code for tableLayoutPanel1, the labels go in column 0 and warningPictureBox1 goes in column 1 of row 1. lowVoltageLevel is placed at column 2, row 2. But highVoltageLevel (row 1) and the sliders zentevikSliderFadeOnTime, zentevikSliderSwitchOffDelayTime and zentevikSliderFadeOffTime (rows 3–5) are all placed at column 3. That one-column offset is what makes the controls misaligned. lowVoltageLevel already sits in column 2, which fits as the value column, so I'll move the four misplaced controls to column 2 and keep their rows. Moving lowVoltageLevel over to column 3 would also make them consistent, but it would leave column 2 empty in most rows for no reason.

Some things still need a look. The ColumnCount and column styles of tableLayoutPanel1 may have been sized around a fourth column. Any column-span settings on these controls should still fit. The warning picture in column 1 shouldn't overlap anything. If column 3 ends up unused, its width may need trimming so it doesn't leave dead space. This is a designer layout, so there's no unit test. The check is to open the form and confirm every value control lines up under lowVoltageLevel.